The background-fitting script that scales a sprite to the camera view is hard to read. It has misleading names such as `height` holding the camera width, plus unused leftover variables. Clean it up so the width-fitting intent is obvious, without changing how backgrounds are scaled.

Right now the method sets `height` to `camWidth`. It reads both `spriteHeight` and `spriteWidth` and computes `spriteHeightOld = camHeight / spriteHeight`, which nothing uses. It then sets `widthOld = height / spriteWidth` and copies that into `percentage`, which is what ends up in `localScale`. So the real behaviour is a uniform scale of camera width over sprite width, and the existing comment says exactly that. The names hide it, though. The simplest fix is to collapse everything into a single `scale = camWidth / spriteWidth` and delete the dead height math.

I'm not switching to a fit-by-height or max/min rule. The comment says the height may overflow or fall short, which makes width-fitting the intended behaviour, and this is only a cleanup. `camHeight` may still be used to compute `camWidth` earlier in the method, so I'll check before removing it. The `floor` repositioning stays as it is. A test should check that a 10-unit-wide view and a 5-unit-wide sprite still give a local scale of (2, 2, 1), whatever the sprite's height.